When a player confirms the dance-group badge change without ever selecting a badge, the confirm handler dereferences a null selection and throws. The confirm action should quietly send nothing when no badge has been chosen, rather than crash.

In ModifyBadgeBox, the confirm handler checks only m_IsMove before building a PlayerChangeDGBadgeReq. It fills in the group id from the main player's attributes and then reads m_DGBadgeToggleElem.m_BadgeId. If the user never selected a badge, m_DGBadgeToggleElem is null, so that read throws before ClientNet.SendMessage runs and before the box deactivates itself. The existing comment even admits this.

The smallest fix is to extend the existing guard so it also requires a non-null m_DGBadgeToggleElem. Then no request is sent, which matches how the moving case already behaves. I'll rewrite the comment to describe the new behaviour. A test should confirm that pressing confirm with nothing selected sends nothing and raises no exception, and that the normal path with a selection still sends the chosen badge id and hides the box. Whether the user gets any hint to pick a badge first probably needs a separate look.